The cut count in cutting plans is wrong when a bar has an end trim and nothing is left over after the last part. The end trim still has to be cut off, but no cut is counted for it. Plans should report the true number of cuts.

PlanBuilder counts cuts as one for a positive TrimStart, one between each pair of parts, and one more only when waste is positive. So when the parts use up the bar exactly up to the end trim, the trailing cut that separates the trim is dropped. A positive TrimEnd always needs a cut where it begins, whether or not there is leftover in front of it. The fix is to count that last cut when either waste or TrimEnd is positive. It should count once, not twice, because the same single cut removes the leftover and the trim together.

Tests should cover an exact fit with a positive TrimEnd, and check that the count is one higher than before. Another test should give leftover plus TrimEnd and check it is still one trailing cut. A third should give no trim and no waste and check that count is unchanged. I should also check that the usable-remnant case, and the rule that at least one cut is always counted, still give the right totals.